In the FacetModeler_Wrapper3D bindings, the to3D overload that takes a 2D source vector and the to2D overload that writes into a 2D destination vector pass only the raw native pointer of that 2D wrapper. Today the comments tell callers to keep the wrapper referenced until the call returns. If they don't, the garbage collector can finalize it mid-call and free the native vector the native side is reading or writing. These methods should keep the argument alive on their own so callers need no extra care.

Both methods call into FacetModeler_GlobalsPINVOKE with OdGeVector2d.getCPtr(...).Handle rather than the HandleRef itself. The marshaller therefore sees only an IntPtr. After that expression is evaluated, nothing in the method body refers to rSource2D (in to3D) or rDest2D (in to2D) again. The JIT can treat the parameter as dead, and if no caller holds a reference, a collection during the native call may run the wrapper's finalizer and delete the native OdGeVector2d while native code still uses it. The current comments admit this and push the burden onto callers. That is easy to miss, especially with temporaries passed inline.

The simplest fix that keeps the existing P/Invoke signatures is to call global::System.GC.KeepAlive on the 2D argument right after the native call returns. That extends its lifetime past the call. Switching to passing the HandleRef would also work, and it is what the 3D arguments already do through getCPtr without .Handle. But it would mean changing the declared parameter types in the PINVOKE class, and since only this one file is changing, I'd rather not touch those declarations. I place KeepAlive before the pending-exception check so the object stays alive across the whole native call even when a SWIG exception is pending. I also rewrite both comments so they describe what the method now does instead of warning the caller.

Other wrapper methods that pass .Handle probably have the same issue and still need a look. A test is hard to make deterministic. One approach is to pass a freshly constructed OdGeVector2d with no other reference while forcing GC.Collect and GC.WaitForPendingFinalizers from another thread or a callback. Then check that to3D produces the expected 3D vector and that to2D fills rDest2D with correct values, without a crash.